Callers of the Bll helper methods in RENNOTIA.Bll must pass arguments they rarely care about. Most calls to the delete, insert and update helpers hand in a null AsyncCallback because nobody wants a completion notice. Calls to the ExtraideaId lookups often pass a null column list. GetTableALL makes callers build a string array even when they have only one or two ids. This noise is repeated across many classes and makes call sites harder to read. Callers should be able to leave these arguments out, and existing calls must keep compiling and behaving the same.

Today DeleteByGroupuuids and DeleteByCpcPlanId in this file take an AsyncCallback as a required parameter. Both forward it to the data layer; DeleteByCpcPlanId forwards it through Setting.iCrownCommonKey.Delete, and DeleteByGroupuuids probably does the same. GetExtraideaByExtraideaIds requires an ECrownCommonKey[] columns argument, and GetTableALL requires an explicit string[] of Extraideauuids. Many callers pass null for the callback or the columns. That is boilerplate, not a real choice.

I plan to default the callback and columns parameters to null. A caller that leaves them out then gets exactly what an explicit null gives today, because the compiler fills in the same value. I prefer this to adding overloads. An overload per method across all these classes would double the surface and risk drifting apart. For GetTableALL I make indexs a params array, so callers can list ids inline and existing array arguments still bind unchanged. Optional parameters bake the default into the calling assembly. Because null is the only default, that is harmless here. The same treatment applies to the sibling classes: Insert, Update, DeleteByGroupuuids and DeleteByCpcPlanId get a null callback default, and the GetExtraideaByExtraideaIds and GetShadowExtraideaByExtraideaIds lookups get null columns, so the API stays consistent.

I still need to check that a null columns array is accepted by the GetExtraideaByExtraideaIds path (presumably meaning all columns). I also need to check that no new ambiguity appears between overloads, such as a single-model Update next to the list Update. With params, an empty call to GetTableALL builds an "in ('')" clause, which is the same as passing an empty array now. Tests should confirm that calls which omit the argument produce the same SQL and data-layer invocations as calls with an explicit null, and that GetTableALL returns the same result for inline ids as for an array.